In ProcessManager_6, some local variable names don't describe what they hold. The prefab used to create the "Me" figure is called Dad, even though figure 0 is shown as "Me" whoever the event concerns. The per-button copy of the loop index in the choice buttons is called tmpEventNum, but it is an option index. These names mislead readers. They should state what the values are, consistent with the other process managers, and behaviour should not change.

ProcessManager_6 loads the figure-0 prefab into a local called Dad and instantiates Me from it. When it builds the choice buttons, it copies the loop variable into tmpEventNum so each closure captures its own value. That value is then used as para[1+tmpEventNum] to look up the chosen option's instruction. Both names point readers the wrong way. The prefab is always figure 0's, shown as "Me", and the copied index is an option number, not an event number. I'm renaming them mePrefab and opt. That matches how the sibling managers are being tidied, where ProcessManager_2 also uses opt for the same captured index.

This is a rename only, so nothing about the logic changes. The captured copy must stay a fresh local declared inside the loop body, because that per-iteration copy is what keeps every button from seeing the final value of i. I'll check that opt doesn't collide with any other local in that scope. A useful check is that clicking each option still jumps progCot to para[0] of that option's own target instruction, not the last one's.